When an evolve entry is fetched by id, the returned copy comes back with value1 and value2 at their defaults instead of the cached values. Callers that read those perk values get wrong numbers. The copy should carry value1 and value2 like the other perk fields.

The lookup takes the cached EvolveCs from arrEvolveCs[iEvolveId] and builds a fresh EvolveCs with an object initializer, so callers can change fields without touching the cache. It copies roleId, buildName, perk1, perk2, awake and the two int arrays valueList1 and valueList2. It leaves value1 and value2 out, and the comment says so outright. So anything reading value1 or value2 from the result sees defaults, even though perk1 and perk2 beside them come through fine.

The fix is to set value1 from cs.value1 and value2 from cs.value2 in the initializer, next to their perks. I also update the comment so it only lists iLv and bAwake as left at default. valueList1 and valueList2 stay shared references, as they are now. I don't switch to returning the cached instance, because that would drop the isolation the comment promises. I assume value1 and value2 are value types, so a plain copy is enough, but I still need to confirm their types. A test should fetch an entry whose cached value1 and value2 are not default and check both on the returned copy. It should also check that changing them on the copy leaves the cache unchanged.